When a graves or JPD list window is closed through F_Návrat, the routine treats that window as its own browser. It tries to reopen, and maybe skip rows on, a window it has just ended. Closing such a list should simply close it. Closing an edit form should still reopen its list, moved by nPocet rows.

F_Návrat reads oAktBrowser from the window by name when the window has that access. It ends the window, then reopens that browser with SP4_ReOpenPoplatokOkno and sends it Skip nPocet. The graves' and JPD forms declare their own oAktBrowser. In list mode, W_JPD24 at least sets it to the window itself, and the other forms probably do too. For such a window, the browser F_Návrat finds is the window it is closing, so it reopens and skips on an ended window. The narrowest fix is to reopen only when the found browser is not oOkno itself. I prefer that to clearing oAktBrowser in list mode, because Opustiť and the step commands rely on it there.

Since F_Návrat finds the list by name, the edit-mode assignments that also set base.oAktBrowser look redundant. I would probably drop them in W_Hroby, W_JPD27, JpdfDetailWindow and W_JPD24, though whether the by-name lookup reaches the form's own field still needs a check. A test should pin down two cases. Closing a list window ends it and reopens nothing. Closing an edit form reopens its list and skips nPocet rows when nPocet is non-zero.